In the settings form, the meetings "Activate" option does not follow the "Enable meetings" checkbox. Toggling "Enable meetings" records the change, but dependent controls keep their old enabled state. They should update at once, as they already do for chat.

At the moment, chkEnableDALRETRO's CheckedChanged goes straight to Control_ValueChanged. As far as I can tell, that only records that a setting changed, so nothing re-evaluates which controls should be enabled. The chat checkbox already has its own handler for this. It returns early while isSettingFormLoaded is false, then calls HandleControls, then Control_ValueChanged. I'll give the meetings checkbox a handler of the same shape. I won't fold HandleControls into Control_ValueChanged, because that handler is shared by many controls and would then refresh the whole form on every edit.

The isSettingFormLoaded guard matters because setting Checked during form load raises the event. Without the guard, dependent controls would be toggled and the setting marked changed before loading finishes. I still need to check that HandleControls actually ties the meetings Activate control to chkEnableDALRETRO.Checked, and add that link if it is missing. A test should check three things. After load, toggling "Enable meetings" enables or disables Activate and marks the setting as changed. Loading stored values does neither.